Turning a goal into the class that runs it, and expanding a builtin into its runtime goals, are each written out separately in several places: the goal-calling path, the clause compiler and the C# code writer. The copies differ slightly, for example in how they treat a goal whose name is not an atom. I want one shared behaviour for each, so that calling a goal at runtime and compiling it always agree.

Right now the call path in this file wraps every helper predicate in a private `compile` method that only forwards to `Builtin.once`. Each body goal is expanded by building a fresh variable and running `dollar_precompileBuiltin_3`, falling back to the goal itself. The clause compiler repeats that same block. In `resolve`, the class name is built from the goal by hand. For a structure it uses the functor's name as a symbol and the argument count. For anything else it passes the goal straight through as the name with arity 0. The code writer builds the same name its own way and returns null for anything that is neither a structure nor a symbol. So a number or other non-atom goal can be handled differently in each place.

I'll move the expansion into a static on `dollar_precompileBuiltin_3`, taking the goal and an output writer, and call it from both here and the clause compiler. I'll replace the `of(name, arity)` overload with one that takes the whole goal. It dereferences the goal, gets name and arity, and returns null unless the name is a symbol. The code writer can then drop its special case. With that, `compile` has no reason to exist, so I'll inline `Builtin.once`. I still need to check how `resolve` acts when the class name comes back null, since it joins the name onto the namespace prefix before the lookup. Tests should check that an atom, a compound and a number as a goal get the same class name, or the same null, from the interpreter and the code writer. They should also check that a builtin expands to the same runtime goals in both.